A few spots in the table receive screen assign a value to a throwaway local and then copy it straight into a property, in the payment confirm step and in the account reload. This adds noise to the code. Tidy these so the value is assigned directly, with no change in behaviour.

In the confirm handler, the result of Payments.Confirm is stored in a local named next, then assigned to Payment before Recompute runs. In the reload path, the awaited _owner.Service.GetAsync(Account.Id) result goes into a local named account and is then assigned to Account. Neither local is read anywhere else, so I can assign straight to the property. The order stays the same. Account.Id is still read before the await, _nextKey++ still yields the pre-increment key that the comment relies on, and the property setter still runs before Recompute. The ConfigureAwait(true) and the catch of ApiException stay as they are.

This is a pure refactor, and the same pattern in the shell and tables view models gets the same treatment. No new test is needed. The existing tests for confirming payments, with distinct keys per line, and for account refresh should keep passing unchanged.